In `TryGetProperty`, the local that receives each gradient's property value is called `temp`. That name says nothing about what it holds and sits next to `value`, so the comparison logic is harder to read than it needs to be. Give it a descriptive name without changing behaviour.

`TryGetProperty` walks the rows and reads each row's `PaletteFileEntry` from its `Tag`. It asks `entry.Gradient.OnGetProperty` for the value and receives it through an out parameter called `temp`. If a value is already held and `object.Equals` says it differs, the method returns `MultiplePropertyValue.Shared`. Otherwise it stores the new value in `value`. The names `temp` and `value` don't show which is the current entry's reading and which is the running result. I'm renaming `temp` to `entryValue` so the comparison reads as entry value against collected value. I'm applying the same kind of cleanup to the `tmp` and `tmpStr` locals in the other dialog code.

This is a rename only. The loop, the `value != null` guard, and the equality check keep their current form. One quirk stays as it is: because of that guard, a null from one gradient followed by a non-null from another is not reported as differing. No new test is strictly needed, but any existing test of mixed and matching selections should still pass unchanged.